The terrain hill tests check coin heights and generated segment points by calling the hill's own `hillFunction` and `hillFunctionScaled` to compute the expected values. A test built that way cannot notice when the hill shape itself changes or breaks, because the expected values change along with it. I want these tests to pin the actual heights to fixed known values. Then any unintended change to the terrain curve, segment generation or coin placement makes the tests fail. The tests should also stop depending on those helper functions.

Right now the coin test asserts each coin's y equals `hillFunction(c.x / 10) * 5 + 1` to 4 decimals. The segment test compares every generated point against `hillFunctionScaled(p.x)`, and the laid-coin test compares against `hillFunctionScaled(c.x) + 10`. Each check recomputes its expected value from the code under test, so it only proves that coin placement and segment generation call the same function. It says nothing about what that function returns. The extra spot checks, `hillFunction(0)` ≈ 4 and `hillFunction(-1)` > 19, are the only real constraints on the shape, and they are loose.

I'll replace each of these with a literal sequence of expected heights. I compare it against the positions rounded to 3 places with `Math.Round`, using the same `Assert.Equal` sequence style the x-coordinate checks already use. The expected numbers have to be the heights the hill produces today, so the tests lock in the current behaviour. I could loop with a tolerance over a literal array, but a single sequence comparison also checks the element count and gives a clearer failure message. So the explicit `Assert.Equal(13, points.Count)` becomes redundant: the 13-element array enforces it. The two `hillFunction` spot checks go away too, because the full segment profile constrains the curve far more tightly than they did.

Bringing in `Math` needs `using System`. That makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`, and the file uses `Object.FindObjectsOfType`, so I add an alias that points `Object` at the Unity type. `Math.Round` on a float widens it to double first, so the literals should be doubles at 3 decimals. That tolerance is coarse enough to absorb float noise but still catches any real change to the hill shape.